The GPS connect workflow has no single way to name the base/rover setup mode. Code that compares `ConnectGPSArgs.LastSetupMode` uses several spellings depending on the file: `GPSSetupMode.Base/Rover`, `GpsSetupMode.GPS_SETUP_BASE_MOUNT`/`GPS_SETUP_POST_MISSION`, `GPSInterface.GPS_SETUP_MODE.ROVER`, and `SetupModes.SET_ROVER`. That makes the workflow hard to read. It also leaves room for real mistakes: a "post mission" name being read as rover is one example. Every panel, task and command in the workflow should refer to base and rover setup mode the same way, and behavior should not change.

In this radio setup panel, every decision about which stored settings to read or write depends on `ConnectGPSArgs.LastSetupMode.IntValue`. The panel compares that integer against `(int)GPSSetupMode.Base` or `(int)GPSSetupMode.Rover`. Several things branch on it: the default selection task name, which Bluetooth radio name and address get pre-filled and saved (`LastBaseBtRadioName`/`LastBtRadioName` and the matching address params), whether `LastRadio900IP` gets written, the "019" radio check that sets `Err_BaseRadioCannotTransmit` for a base, the radio network storage, the `SetRadioMode(true, 0)` call for a rover, and the small predicate methods that choose the 900 IP, PacCrest or generic rover/base screens.

The problem is not in this panel's own logic. The workflow as a whole has drifted. Sibling tasks compare the same stored integer against `GpsSetupMode.GPS_SETUP_BASE_MOUNT` and `GPS_SETUP_POST_MISSION`, against `GPSInterface.GPS_SETUP_MODE.ROVER`, or against `SetupModes.SET_ROVER`. All of these are meant to test the same two states. Having four spellings hides whether the numeric values actually match, and it lets the misleading "post mission" name stand in for rover. I want one enum, `GpsSetupMode`, with members `Base` and `Rover`, used everywhere.

The cheapest fix would be to keep `GPSSetupMode` in this file and only fix the outliers. I'm not doing that, because `GpsSetupMode` is already the name the connect-to-receiver task uses, so I'm standardising on it. Here the change is purely mechanical: each `GPSSetupMode.X` becomes `GpsSetupMode.X`. The casts to `int` stay, as do the comparison operators, the surrounding `&&`/`||` structure and the parameter writes. I'm deliberately not changing `LastSetupMode` to store an enum or adding helper methods like IsBase/IsRover in the same pass. That would widen the change, and the goal is a rename that cannot alter behavior.

The main edge case is numeric identity. This only stays behavior-preserving if `GpsSetupMode.Base` and `GpsSetupMode.Rover` have the same integer values as the old `GPSSetupMode` members, and the same values as `GPS_SETUP_BASE_MOUNT`, `GPS_SETUP_POST_MISSION` and `GPS_SETUP_MODE.ROVER` in the other files. Persisted `LastSetupMode` values from earlier sessions must still map to the same mode. I need to check the enum definition itself before trusting the rename. Name resolution also matters. One sibling file switches its import to `using static Brimeto.TELMELIX.Driver.GPS.GPSInterface;`, so the enum is probably nested in `GPSInterface`. I need to confirm that `GpsSetupMode` resolves in this file through its existing usings, and that it doesn't clash with a same-named type somewhere else.

Beyond this panel, the sibling files need the same substitution: the clear-radio and base-radio setup commands, connect-to-receiver, antenna selection, and `GpsConnectTask.UsesNoCorrection`. Some of them have unused usings that can go while I'm there. Any remaining references to the old type names should be found by searching and removed, so the old enums can be retired or kept only as aliases.

For tests, I'd pin down that `(int)GpsSetupMode.Base` and `(int)GpsSetupMode.Rover` equal the previously stored values. For each setup mode, the panel's predicates should still select the same screen given the 900 IP and PacCrest flags. With Base selected, the Bluetooth radio name and address should still be saved into the base params, and with Rover into the rover params. And a radio id containing "019" should still be rejected only in Base mode.